Winning a retrieve spin (such as tutorial step 12, made with the stolen orb's value) should give back exactly one orb of that value. Today the credit is split between the spin job and the profile's reward handling, so the orb count can come out wrong.

Right now, once the spin job has its result, it publishes a ZProfileCmdTryEarnOrb with _orbValue on the "appLogic" bus. It does this when the result is successful and _rewards is null. The profile side probably already enrolls a winning spin's orb among the spin's rewards. That gives two crediting paths, and which one fires depends on whether _rewards happens to be set. The likely result is an extra orb, or a credit that bypasses the profile's reward flow.

I could tighten the null check instead, but the job can't reliably know what the profile will grant. So I'll drop the publish entirely, leave the analytics parameters that follow as they are, and let the spin's rewards be the only source. A lost spin credits nothing either way. I still need to confirm that the profile puts the orb into the rewards for every winning spin, including the cases where the job saw no rewards.

A test should run a won Retrive spin with value 10 through the consumables, reward, ritual and pvp profile systems. It should then assert that the orbs container holds exactly one orb, of value 10.